The model tests give the logged-in player to the login proxy only after the managers the model classes call are created. In the real game, login sets the player before the main scene starts. Managers that look at the player as they start can therefore see none, or a stale one. The test setup should follow the game's order.

Right now startManagers adds HeroManager, PlayerManager, EnemyManager, BattleManager and TrophyManager on fresh GameObjects. Only after that does it set currentPlayer on the LoginProxy it gets from NetManager.getProxyByName("loginProxy"). AddComponent runs a component's Awake at once. So any manager that reads the login proxy's currentPlayer while starting probably sees null, or the previous test's player. That gives the model tests a state the game never reaches. The related change in WeekBattleBtn, which now reads the proxy at use time instead of a held copy, points the same way.

I could make each manager fetch the player lazily. But the test should mirror the game, not reshape the managers around the test. So I just set currentPlayer first. This needs the proxy to be registered before any manager exists. The old code already relied on that at the same call, so nothing new is assumed. I'll update the comment to state the order and why. The existing model tests should still pass. A manager that depends on the player when it starts should now see the test's player.